The comments in the office document normalizer describe the installation-binding check as if it always runs first. It only runs when a binding is supplied, and the app's main wiring supplies none, so there the catalog lookup is the first check. The comments should state this accurately so readers do not assume a guarantee the app never gets.

In NormalizeAsync, the installation check is guarded by `expectedInstallation is not null`. When a binding exists, it offloads `InstallationVerifier.Verify` to the thread pool and awaits it before `catalog.GetInstalledAsync` runs. The file header says the engine is checked "against the installation binding and the installed-engine catalog" with no condition attached. The inline comment starts with "With a binding", but a reader skimming it still comes away thinking the verification is the gate. Nothing is wrong in the behaviour; only the description is. I understand the App.xaml.cs composition constructs the normalizer without a binding, and I want to confirm that before I cite it by name.

I am only editing comments. The header becomes "when one is given". The inline comment now says App.xaml.cs passes no binding, so the catalog lookup is the first check there. I am also narrowing the claim about what the binding check precedes. With a binding it runs before any file access; I no longer present it as the only check that precedes the catalog lookup. I am not changing behaviour, so no test is needed. Any existing test that verifies ordering with a binding should still hold.